In the maxnum key setup across many entity classes, each SetMaxnumKey stores the generated legacy key in a throwaway local before assigning it. That local adds noise and sometimes shadows the field name. Assign the generated key directly to keep these methods short and consistent.

Right now, when olisordernum is zero, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.OLISOrderNum. It stores the result in a local olisordernumKey and then assigns that to this.olisordernum. The local does nothing. In sibling classes the same pattern is worse, because a local such as chtgroupnum or pswdrulenum shadows the field it feeds, and readers have to look twice to see which one is which. I'll assign the call result straight to the property. The existing comments stress going through the property so change tracking sees the new key, so I keep the property target and don't switch to the backing field.

Behaviour should stay identical. There is still one GenerateLegacyKey call per unassigned record, and a nonzero key is still left untouched. The same edit goes into every sibling SetMaxnumKey. A test should check that a zero key gets exactly one fresh value and is marked changed, and that a preset key is kept.